Tests that check what the player writes to the log each repeat the same steps: swap out Console.Out, run the action, restore the writer, then read the text. The book test does this inline. The tests should capture logged output in one shared way, so they stay short and always restore the console.

In the book test, checking that openLantatra logs "OpenURL https://www.publisher.example/" takes a StringWriter, a saved Console.Out, Console.SetOut and a try/finally around Player.Execute. The calls test does the same for the AssetBundle error. A new audio assertion there will also need captured output. Three hand-written copies of the save-and-restore steps invite a slip that leaves Console.Out redirected for later tests.

I am putting a static helper on TestWorld, which these test classes already import statically. It takes an Action, redirects the console, runs the action inside try/finally, and returns the captured text. The book test then reduces to a single Assert.Contains around TestWorld.Logged, with the same expected string and the same call. The behaviour under test does not change. If the action throws, the finally block still restores the console. The existing assertions should keep passing unchanged.